In probStep, removeFrontOper and replaceFrontPlus just throw NotImplementedException, so any step whose text needs its leading operator stripped or its leading plus replaced breaks. Also, merging steps fails when a detail level has no explanation or tutorial. Both should work.

Right now the constructor only fills _expl at the given detail index, so every other level of _expl and _tutorial stays Nothing. Merging passes every level through StepHolder.cleanExpl, and that cannot handle Nothing. So I'll make the constructor set all six levels, 0 through 5, to "" before it assigns the explanation for the given detail. Doing it there, and not patching each caller or teaching cleanExpl about Nothing, means the rule holds for every step that gets built. I'll put a comment on it so nobody later drops the loop as redundant.

For the two stubs, the string classes already carry the logic. I'll route the step text through ExprStr's removeFrontOper and MathString's replaceFrontPlus, not duplicate the parsing here. A test should cover three things. First, a merge where some levels have no explanation now succeeds. Second, a step text with a leading operator loses that operator. Third, a text with no leading operator comes back unchanged.